Code that passes an element or attribute usage to the XML mapping classes spells the usage values in several different ways: lowercase, capitalised, all caps, and in one place "Implied". That leaves the mapping classes at odds with the usage enumeration and with each other, so they probably no longer build. Every usage reference should use one agreed spelling, so the library builds and reads the same everywhere. The optional or required meaning of each element and attribute must not change.

In this class, both constructors build three child lists: ParameterItemTypeList, ParameterGroupConditionTypeList and DynamicParameterItemTypeList. Each gets XmlElementUsage.optional, the owner, and the two trailing 1 arguments. Other mapping classes write the same values as Optional, OPTIONAL, Required, REQUIRED or Implied. So the code has no single naming rule, and the names it uses probably do not match the enumeration's members. I will settle on the prefixed names xuOptional and xuRequired and rewrite every reference to match. Keeping several aliases in the enum would only keep the mix of spellings alive.

Here the job is simple. All six child-list constructions become xuOptional. The child element names, the trailing 1, 1 arguments and the order of the lists added to _alElementList stay the same. The one edge case is elsewhere: a Description attribute marked Implied. I map it to xuOptional because an implied attribute is, in effect, optional, but that mapping deserves a second look. Other files that reference the enum need the same rewrite, and I still need to check that the enum itself declares exactly these members. A test should build the library and confirm that these three child lists still report optional usage, so the rename leaves the usage of each element and attribute unchanged.